Saving the email setup dialog crashes when the attachment size limit field is empty or holds something that is not a whole number. Instead, the rest of the email settings should still save, and the previously stored size-warning limit should stay as it is.

When the email setup dialog is accepted, the handler copies the user name, password and SSL flag into preferenceSettings. It then sets AttachmentSizeWarnLimit from int.Parse on emailSetupDialog.SizeLimit. The existing comment already admits that int.Parse throws when the text is not a whole number. A blank field or stray characters therefore raise an exception partway through saving. The earlier fields are already assigned, and the user probably sees an unhandled error.

I'll switch to int.TryParse and assign the limit only when parsing succeeds. Otherwise AttachmentSizeWarnLimit keeps its stored value. That matches what a user who clears the field most likely expects, and it avoids picking an arbitrary default. I could reject the input inside the dialog instead, but that is more invasive than this one spot needs. TryParse still accepts negative numbers, so tightening that would be a separate decision.

Tests should check three cases: empty and non-numeric text leave the old limit unchanged without throwing, and a valid integer is stored.